The HSSD2 chart record test checks that a read fills the four flows and refreshes the flow settings, but never checks erasing. An HSSD2 record has no fire 1 line, so erase should still empty the four flows. That needs test coverage so a regression gets caught.

The existing test, Hssd2ChartRecordReadsFourFlowsThenFlowSettings, uses a Telrovex harness. It reads the chart record and asserts sample lines against chart.Flow and chart.Flow4. It also checks that the repository's device 3 Settings object has been replaced. Erase is not exercised for this record type. Other records have a fire 1 line that erase probably clears. For HSSD2 I want to confirm that erase still does something sensible and leaves the four flows empty.

Rather than write a separate test and repeat the harness setup and the read, I'll extend this one. It already has a populated record in hand. I'll call h.Core.StartEraseChartRecord(device), wait with Done until MainState.ErasingChartRecord finishes, and assert that chart.Flow4 is empty. I'll rename the test to say it now covers the erase as well, and add a short comment noting that HSSD2 has no fire 1 line. No production code changes.